Unit comparisons read inconsistently: the string path asks the evaluation type to compare two values, but the numeric path asks one of the values to compare itself. The numeric comparison should also be driven by the evaluation type, so both paths read the same way and measurement values do not carry a comparison helper.

Both comparison entry points first check evaluationType.IsNumericEvaluation(). If it is false, they call evaluationType.EvaluateAsStringComparison with the two strings. If it is true, they call evaluateAsNumericComparison on the left value and pass the evaluation type as the first argument. So whether a comparison is by string or by number is decided by the evaluation type, yet the numeric helper is an extension on the value. Every measurement value then carries a comparison method it cannot use sensibly without the evaluation type.

I will make evaluateAsNumericComparison an extension on the evaluation type that takes the left and right values plus the tolerance, to match EvaluateAsStringComparison. Both call sites here then call it through evaluationType. The helper is probably declared in another file, so its signature has to change there, and any other callers need a look. Behaviour must not change: values are still compared in their internal units, so "1 ft" and "12 in" still compare as equal, and tolerance is applied the same way. A test should pin down that case, and also that the left and right operands are not swapped, since that matters for ordered comparisons.